The storage-drive wrapper classes are littered with redundant casts. Every call to GC.KeepAlive and GC.SuppressFinalize wraps `this` in an explicit cast to object, and some Dispose methods also cast `this` to the class's own type first. This makes the handle and drive code noisy and harder to review, and it hides the calls that actually matter for native lifetime. I want these calls written plainly, the same way across the storage drive, USB device, running application and related SDK wrappers. Runtime behaviour must stay exactly the same.

The storage-drive file holds a handle class and a drive class. The handle class owns a native StorageDriveBlock pointer, releases it through Module1.ReleaseBlock16 and reads through it in op_MemberSelection. The drive class registers an event callback and exposes State, Connected, Disconnected, Connect and Disconnect. Almost every method ends with GC.KeepAlive((object) this). Both Dispose methods call GC.SuppressFinalize((object) this). The drive's Dispose goes further with GC.KeepAlive((object) (HorizonStorageDrive) this). The calls themselves are correct and deliberate: they keep the managed wrapper reachable until the native call through mPtr or op_MemberSelection has returned, so a finalizer cannot release the block mid-call. The problem is only the casts around them.

Those casts change nothing. Both GC methods take object. Any reference to `this` converts to object implicitly, and the same reference reaches the runtime with or without the cast. Casting `this` to a class type first, HorizonStorageDrive here, is at most an identity or upcast reference conversion, so the object passed is still the same instance. I will drop the casts and write GC.KeepAlive(this) and GC.SuppressFinalize(this) everywhere. I could add a shared helper or base class that does the KeepAlive, since the pattern repeats so often, but that would move the calls away from the exact point after each native call where they have to sit. That is more than a readability fix should do.

The one thing I must preserve is position. Each KeepAlive stays where it is now: after the Module1 call or pointer read, and before the return. In Dispose, the order stays Dispose(true), then SuppressFinalize, then KeepAlive. The locals such as state, flag, pointer and horizonEventT remain as they are, because the value has to be captured before KeepAlive runs. This matters most in the constructor, which builds the StorageDriveHandle, creates the StorageEventCallback and registers its function pointer. That KeepAlive stays last.

The same pattern appears in the USB device, running application, UsbEventCallback, SuppressRedrawScope and server-owning classes, so I will clean those in the same pass. UsbEventCallback.GetFunction also casts this.delegation to Delegate before Marshal.GetFunctionPointerForDelegate. That cast can go as well, and I will give the local a shorter name. One call site does ((IDisposable)mServer).Dispose(). I still need to check that the type of mServer exposes a public Dispose that is the same method as the interface one before I call mServer.Dispose() directly. If Dispose is implemented explicitly, or hidden by a different public method, the behaviour would change or the code would not compile.

Tests should confirm that behaviour is unchanged, not the cleanup itself. Constructing a drive, then reading State and calling Connect and Disconnect, should still reach the native layer. Connected and Disconnected events should still fire through the registered callback. Calling Dispose and then letting the GC run should not release the block a second time, which shows SuppressFinalize still applies to the right instance.